MultiplayerUI carries leftover clutter: a colour is read and never used when resetting node highlights, and the match list rebuild keeps a separate counter and a null-then-assign step for each row. Tidy this so the code is easier to read, with identical behaviour.

In the highlight reset loop over allnodes, each item's Image colour is read into a local c, and then the code simply assigns NormalColor. Dropping the read changes nothing. In the match-list rebuild, x starts at 0 and is incremented once per iteration of the same loop that runs i from 0 to totalmatches.Count. So x always equals i, and the row names Row_0, Row_1 and so on come out the same if I use i directly. The nd variable is declared as null and then immediately assigned from Instantiate(refnode), so a single initialising declaration is enough.

This is the same kind of tidy-up going into the other scripts, such as the collapsed locals in PopOutLast and GetRankProgress. I'm keeping it strictly behaviour-preserving. The parenting, position and scale copying stay as they are. A quick check should confirm that rows are still named by their index and that nodes still reset to NormalColor.